The monster stats picker on the loading screen is hard to read. The value that holds the last unlocked monster is called `level`, and the randomly picked monster is called `random`, so readers mistake it for a level number and a random helper. One of the three stat reads also carries a cast the other two do without. It should read clearly, with no change in behaviour.

`ShowMonsterStats` calls `GetLastUnlockedMonster`, which returns -1 when nothing is unlocked. If it finds a monster, it draws an index with `Random.Range(0, level + 1)`. The + 1 is there because the int upper bound is exclusive, so the last unlocked monster can be drawn. It then reads the KilledBy_, DyingWithAnger_ and OwnedIt_ prefs for that `MonsterType` and passes all three to `loadingScreen.ShowMonsterStats`. The trouble is only the names. `level` holds a monster index, not a level. `random` sits right next to `Random.Range` and says nothing about what the value is. I'll rename them `lastMonster` and `monsterIndex`. The -1 check, the + 1 bound and the pref keys stay exactly as they are.

The `(int)` cast on the DyingWithAnger_ read looks redundant, because the KilledBy_ and OwnedIt_ reads go straight into an int through the same `GetValueCSPM` call. I'll drop it so all three reads match. Similar misleading locals are being renamed elsewhere, such as a `totalKills` that actually holds the muffin count. A test here should pin that the method returns false when no monster is unlocked, and that the drawn index stays within 0 to the last unlocked monster, inclusive.